Two rendering problems show up in chart output. First, when a path shape has no stroke, nothing is drawn at all: the fill is skipped along with the outline, and the fill brush is never released. A path with a fill and no border should still be filled. Second, fill colours given as rgba strings with a fractional alpha such as 0.5 break or come out wrong on machines whose regional settings use a comma as the decimal separator. Colour parsing has to give the same result on every locale.

Today `drawPath` builds the path from the expression, translates it into the area, then gets a brush from `GetFillBrush` and a pen from `GetPen`. Only when the pen is non-null does it call `_canvas.DrawAndFillPath`, and only the pen sits in a `using`. So a fill-only path, with no stroke and therefore a null pen, is dropped completely, and the brush is leaked on every path, whether or not a pen exists. The comment in the code already admits this. I'll put both brush and pen in `using` statements and always call `DrawAndFillPath`. A `using` on a null reference is legal in C#, so a missing pen or brush does not throw on dispose. The open point is whether `DrawAndFillPath` accepts a null pen and skips the stroke. I still need to check that, since the new behaviour depends on it, and the same goes for a null brush.

The colour problem sits in the rgba branch of the fill-colour code. The string is stripped down to its components, and the alpha is parsed with `double.Parse(colorstr[3])` under the current culture. Under a comma-decimal culture, "0.5" either fails or reads as 5, so the `<= 1` test picks the wrong branch. I'll pass `CultureInfo.InvariantCulture` to both alpha parses, which means adding `System.Globalization`. The RGB parts are plain integers, so `int.Parse` on them is not affected the same way. I won't widen the change beyond the fractional alpha.

Tests should cover three things. A path with a fill and no stroke must produce filled output. The brush must be disposed both with and without a pen. An rgba colour with alpha 0.5 must give alpha 127 under a culture such as de-DE, the same as under the invariant culture.